The async methods in this part of the Application class spell out their return types as Threading.Tasks.Task(Of Integer) and Threading.Tasks.Task(Of Boolean), and they await Threading.Tasks.Task.CompletedTask. Other async code in the project just writes Task. This is inconsistent and noisy. These signatures should read the same short way as the rest, with no change in behaviour for callers.

QuickPlayMediaItemAsync, QuickCueMediaItemAsync and LoadXKeysHandlerAsync all declare fully qualified Threading.Tasks.Task return types. The group branch in QuickCueMediaItemAsync awaits Threading.Tasks.Task.CompletedTask only to keep the method awaitable, then returns -1. Elsewhere the async Processor overrides are already declared as Task(Of PerformResult) with no qualifier, so the short name must resolve in this project. That is probably a project-level import of System.Threading.Tasks. I still need to confirm that the import also covers the assembly holding Application. The alternative is to add an Imports line to this file. I would rather not do that if a project import is already present.

This is purely a naming cleanup. The types stay identical, so callers and the meaning of the return values don't change: 0 for nothing started and -1 for a group command. The one risk is ambiguity. If some imported namespace, or a member of the partial Application class, also defines something called Task, the short name would bind to it or fail to compile. So I'll search for other Task symbols before switching. No new test is really needed. A build plus the existing callers awaiting these methods covers it. A quick check that QuickCueMediaItemAsync still returns -1 for a group item would pin down the one changed expression.